In CustomLampProfileAndDimmingCurveWindow, the code that formats numeric text box values to a fixed number of decimal places stores the fractional part in a variable called temp1. That name says nothing about what it holds, so the formatting logic is harder to read and review than it should be. The variable should get a descriptive name, and the behaviour should stay exactly the same.

In CustomLampProfileAndDimmingCurveWindow, two places format a property text box. Each takes tempList, which is the text split around the separator. If the fractional part is long enough, it keeps the leading characters with Substring: two for the first field, one for the second. Otherwise it pads with PadRight using zero. Then it rebuilds the text as tempList[0] plus dot plus that value. In all four branches the value lands in temp1, which hides that it is the fraction after the separator. I'm renaming it to fraction in every branch. Each variable is local to its own if or else block, so reusing the one name causes no conflict. The conversion helpers for soft-turn and kick-start values have the same vague temp naming, so I'm giving those locals meaningful names too.

This is a pure rename. The Substring lengths, the PadRight widths and the concatenation order all stay the same. The else branches still only pad when the fraction is shorter than the required width. Existing formatting tests should pass unchanged. A useful test to pin it down checks that "1.5" becomes "1.50", "1.567" becomes "1.56", and that the one-digit field truncates to a single fractional digit.